The accounts reports suite checks the ledger report and the other reports that come before it, but nothing covers the three summary statements: the Trial Balance, the Profit and Loss a/c, and the Balance Sheet. A regression in how they group ledgers, limit the period or balance their two sides would go unnoticed. I want tests that post a few known vouchers and then read each report the way a user reaches it from General > Reports. They should confirm where each figure lands and that each statement's totals agree, because these are the reports people rely on at period end.

The suite already drives report windows through a small harness. `Show` takes a function that builds and shows the dialog, a function that finds the report window, and the columns to read back. `Open<T>` finds the window, and `Click` fires a button's `_Click` handler through reflection. `Reports.Run` collects the grid rows as strings. On the data side, `Fresh`, `Ledger`, `FreshDay`, `Voucher` and `F` let a test create its own ledgers, post vouchers on a day that is its own, and format amounts the way the grid shows them. `LedgerReport` is the pattern I copy: construct the dialog, show it, set its inputs, press Show, and let `Open` pick up the report form.

For the Trial Balance I build `frmTrailBalanceDlg` (the name is spelled that way) and set its as-on date. The date picker `dtpAsOn` probably isn't reachable from outside the form, so I add a generic `Set<T>` helper. It gets the field through reflection with public and non-public flags and applies an action to it. The Profit and Loss dialog exposes `dtpFromDate` and `dtpToDate` directly, so I set both to the same day there. The menu's Balance Sheet dialog can't be driven to completion, because it stops at its hidden strings. So for that report I construct `frmBalanceSheet` myself with `AsOnDate`, `ClosingStock = 0` and `ValuationUsing = "Cost"`, show it, and pass a finder that returns null. That skips the dialog, and the doc comment should say so.

The Trial Balance runs as on today, so it includes every voucher other tests have posted. I can't assert exact rows or exact totals. Instead I give the test a fresh customer under Sundry Debtors (group 26) and a fresh commission ledger under Indirect Incomes (group 13). The customer owes 300 and pays 120 in cash, which leaves 180. I check that the customer's row reads 180 in the first amount column and blank in the second, and that the income row reads 300 in the second. The columns are named `PrevP_Credit` and `Curr_Credit`, and what they mean isn't clear from the names, so the test relies on where the values land. I also check that a "Sundry Debtors" group row exists and that the two sides of the "Grand Total :" row are equal.

The Profit and Loss is limited to a single fresh day, so I can pin exact rows. Income of 300 and an expense of 120 post on that day. A further 1000 expense posts on the next day and must stay out of the report. That checks the period's upper bound. The expected rows are Indirect Expenses against Indirect Incomes, then Net Profit of 180 against a Total of 300, then the left side's Total of 300.

For the Balance Sheet I post one voucher between a fresh debtor and a fresh creditor (group 22). Which ledger is debited depends on the voucher type, and with "CP" the second ledger is the debit side, as in the expense voucher. So the customer should appear with "Dr " and 400 in the left column, and the supplier with "Cr " and 400 on the right. Because this report also runs as on today, I check the totals only through the last row. It should read "T O T A L" on both sides with matching amounts.

Nothing outside the test file needs to change. The new driver methods sit next to `LedgerReport` and reuse `Show`, and the two dialog drivers also reuse `Open` and `Click`, so the Trial Balance and Profit and Loss tests read a report much as a user would open it.